The scrolling control in PcConnection.CustomControls always moves by two items when scrolled left or right, even though it exposes a ScrollCount property. Setting ScrollCount has no effect. Scrolling should move by ScrollCount items, so consumers can control the step size.

Right now RightScroll and LeftScroll each shift scrollViewer's HorizontalOffset by ItemWidth * 2. The comment in RightScroll even says the ScrollCount property is not used. Whatever a consumer assigns to ScrollCount is ignored, and the step is always two item widths. The fix is to multiply ItemWidth by ScrollCount in both directions, so left and right stay symmetric. I'll also reword the comment so it no longer claims ScrollCount is unused.

ScrollCount's default and validation need a check. If it defaults to 2, current behaviour is kept. A value of zero or a negative one would stall or reverse scrolling, so that may need guarding where the property is defined. The CanLeftScroll and CanRightScroll logic probably doesn't depend on step size, but I'll confirm that. A test should set ScrollCount to a value like 3 and assert that one right scroll moves the offset by 3 × ItemWidth, and that one left scroll moves it back by the same amount.